The partial class for the NoncorporateDrivingLicense_Search model declares the SysDataSP property and the Search() method by hand, and the generated half of the class now supplies the same members. The two halves no longer compile together because of the duplicates. The hand-written file also has using directives it does not need. The model should build cleanly, with one definition of each member, and should keep the same search behaviour.

Right now this hand-written half of NoncorporateDrivingLicense_Search holds the private _SysDataSP field, which defaults to "_LOOKUPReferences_Create". It also has a public SysDataSP property with a private getter, and a Search() method. That method builds an EXEC string from the session user and session IDs plus each filter property that is not null, run through Utils.valNull. The generated half, which the comment points to as NoncorporateDrivingLicense_Search.generated.cs, now defines these members as well, so the compiler would report duplicate definitions. I won't delete the copies. I'll wrap the property and Search() in #if REPEAT blocks, each tagged with a comment naming the generated file. That keeps the old text for comparison, and it matches how the sibling models are being handled: VacancyAttachment, JobLegalFees_Search and BilledCustomerItem get the same treatment. The field stays outside the guard because the generated property probably backs onto it. I still need to check that the generated file doesn't declare the field too.

I'm also dropping the using directives for ErpWeb.Services.MyCode.Models and ErpWeb.Services.MyCode.Interfaces, which this file no longer needs. I should confirm that nothing left in the file depends on them. For testing, the class must compile with REPEAT undefined. Search() from the generated side should return the same EXEC string for a given set of filters, including the default stored procedure name.